The "no power-ups" state in RecordAssetCount never clears. Once it is set because every power-up balance is zero, it stays set on every later enable, even after the player buys power-ups. Each enable should reflect the current balances so the display matches what the player owns.

On enable, RecordAssetCount refreshes livesCount from LifeManager and coinCount from StoreManager's diamond count. It then checks whether the balances for cut, colorchanger, switch, finger, colorFlip, shake and freeBomb are all zero. That branch only ever sets powerCount to true, and nothing resets it first. So after one enable with nothing owned, the flag is stuck even when a later enable finds balances above zero. That is why it never clears after a purchase.

The simplest fix is to reset powerCount to false just before the check, so it is worked out fresh each time. The same thing the other counts already get. Another option is an else branch, but resetting up front keeps the long condition untouched and reads clearly. A test should enable with all balances zero and expect true. It should then buy one power-up, disable and re-enable, and expect false. Whatever reads powerCount probably needs a quick look too, to confirm it reads it after OnEnable has run.